Two problems with strategy collections. First, when a strategy that is already held comes back with a different balance, it replaces the stored record even if the balance is lower. The list is also no longer kept in descending balance order. A better result should replace a worse one, and the list should stay sorted. Second, "Save As" onto an existing collection name does nothing. Saving from a name that does not exist stores an empty entry. Save As should replace the target collection, and a missing source should save nothing.

In SetRecord, when a record with the same StrategyHash is found, the code returns false only if the two balances are exactly equal. Any other balance overwrites the stored record in place, whether it is higher or lower, and nothing re-sorts the list. A worse backtest can therefore push out a better one. The list can also fall out of the descending order that other code probably relies on, for example to treat the last record as the lowest. I change the guard to reject any balance that is not strictly greater. After the replacement I sort the list by balance, descending. A full Sort is simple, and a collection is probably small. The method still returns false on an update, so callers keep seeing an update as "not added", and OnRecordUpdated still fires.

In SaveAsCollection, TryAdd does nothing when newName already exists, so the renamed list is lost. If oldName is missing, TryRemove yields a null list, which TryAdd then stores under newName. I return early when TryRemove fails. When it succeeds I assign with the indexer so an existing collection under that name is overwritten. A test should cover three things. Save As onto a held name leaves that name with the moved records. Save As from a missing name writes no file. For a held strategy, a lower balance leaves the top record untouched, while a higher balance on the worst record moves it to the front.